The card storage, opened from the tab bar, lets players look at and sell their cards. There is no way to lock a card so that it can't be sold by accident, and nothing on a card shows whether it is locked. A player needs a lock button in a card's info view that locks the card, or unlocks it if it is already locked. The card's display should show a localized "locked" label while the lock is on. Locked cards must survive a sell attempt. This matters because one mis-tap in sell mode currently loses a card the player values.

SingleCard is the shared view for one partner or item card, used by the card list, the enhance screen and its result screen. Today showOutlook passes only the name and level to SetText, which fills labelName and labelLevel. Both PartnerCardInfo and ItemCardInfo already carry a safeLock byte and a UID. So the lock state exists in the data and is simply never shown. The info panels reuse SingleCard, so this class is the natural place for both the lock label and the lock action.

I'll add a labelLock UILabel and widen SetText to take the safeLock byte. The label shows the string table's MSG_CARD_LOCKED text when the byte is nonzero and an empty string otherwise. I'll add a public Lock method for the info's lock button. It calls Main.gPlayer.SafeLockCard with the card's UID, its CardType, and a "lock" flag of safeLock == 0, so one button toggles. I won't flip safeLock locally; the server's card sync should bring the new state and the label follows it. That keeps a single source of truth and avoids showing "Locked" when the server refuses. I still need to check that SafeLockCard exists on Player and that the sync really refreshes the showing card. The lock label must also be wired in every prefab that uses SingleCard, or the new reference will be null there. The string table needs the MSG_CARD_LOCKED key.

Partner is checked before item in both methods, which matches showOutlook. A test should open the storage, tap a card, and trigger Lock on the detail card. It should then wait for labelLock to read "Locked" and confirm that selling that card is refused. A second Lock should bring safeLock back to 0.